When an ability button leaves the under-status (silenced) state, its icon keeps the silence tint at full alpha instead of returning to its own colour. The icon then looks permanently silence-coloured after the status wears off. Leaving the state should restore the colour the icon had before it entered, at full opacity.

On Enter, UnderStatusState sets the icon's colour to the silence image's RGB at 0.3 alpha. On Exit it hides the silence image and sets the icon to that same silence RGB at alpha 1. So the icon's real colour is overwritten on entry and never comes back. The comment says this outright: Exit keeps the silence colour. That leaves the icon tinted after the state ends, which is the bug.

The fix is to capture _context._icon.color in a field on the state during Enter, before the tint is applied, and use its RGB with alpha 1 on Exit. I force alpha to 1 to keep Exit's current opacity behaviour. Storing per state instance is enough because each button owns its own state. If Enter runs twice without an Exit, it would capture the tinted colour. The spriteController and silenceImage handling stay as they are. I also update the comment.

A test should give the icon a non-silence colour, enter and exit the state, and check the icon's RGB matches the original with alpha 1.